Several design dialogs and panels reach the application-wide managers through bare short names such as App, File, Design and Input. Those names are easy to confuse with other types or namespaces of the same name, such as System.IO.File, the WPF application class, or the project's own Design and Variable namespaces, so the code is fragile and hard to read. Every such reference should point unmistakably at the design managers, with no change in behaviour. This keeps the code building and meaning the same thing when other names come into scope.

Right now the variable-reference dialog uses short names for the shared managers. App.IsCompactEdition disables the shared-variable combo item, and App.ShowHelp opens help. File.HasGlobal, File.GlobalFile.Variables, File.MLFile.DesignSettings.GlobalInformationFile, File.SelectGlobalInfoFileName, File.LoadGlobalInformationFile and File.UpdateEdit drive the shared-file handling. Other dialogs and panels follow the same pattern: the check-table and table dialogs, the data panel with Design.PrinterInfo, Design.Settings, Design.CoordinateUnitString and Input.DesignChanged, and the file-settings dialog with File.GetRelativeFilePath and File.GetLoadSaveFilePath. All of these are meant to reach the objects under the MLDesign.Manager namespace.

The trouble is that these short names only resolve correctly because of whatever happens to be in scope. File collides naturally with System.IO.File. In the table file dialog, FileStream is already written out as System.IO.FileStream, probably to avoid importing System.IO next to the manager's File. App can mean the WPF application class. Design and Variable are also namespace segments under TELRIVIA.MLV5.MLDesign, so inside namespaces like TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels a bare Design is ambiguous to a reader at best. One new using directive or one new type could make any of these bind to something else, or fail to compile.

I will write each reference as MLDesign.Manager.App, MLDesign.Manager.File, MLDesign.Manager.Design and MLDesign.Manager.Input. Because every affected file sits under TELRIVIA.MLV5.MLDesign, the MLDesign prefix resolves from the enclosing namespace without new using directives. I considered two alternatives. Per-file using aliases such as File = ... would need to be repeated in every file and would still hide what File means at the call site. Renaming the manager classes would ripple far beyond these dialogs. Explicit qualification is mechanical and local, and each call site reads unambiguously, so I prefer it.

Existing Manager.Variable.GlobalFilePathChanged calls already go through Manager and can stay as they are. The data panel's printing-mode check still passes a bare Design.PrinterInfo to MyData.GetPrintingMode, and that spot needs a look to make sure it resolves to the same manager. The change has to cover every occurrence across the affected dialogs and panels, including files not touched here. A reference missed in one place and qualified in another invites exactly the confusion this is meant to remove. Other files also use these managers and need the same pass.

Behaviour must not move. In the shared-file loop, cancelling either the question or the file selection still restores GlobalInformationFile to sOldPath. A failed load still warns and asks again. A successful load still writes the new path before loading, notifies the variable manager of the old and new paths, and refreshes the edit state. If no shared file ends up loaded, the delayed fallback to the local list must still fire. The compact-edition paths must still disable the shared entry, the conditional-print item, and table import and export.

For testing, the first check is that the solution builds with the qualified names. Then a quick run should cover each path. The compact edition should keep the shared item and the import/export commands disabled. In the full edition, choosing a shared file loads its variables and cancelling falls back to local. The help buttons should open help, the data panel should show the correct unit header and printer fonts, and table file dialogs should open their files with the chosen encoding.